GameMainManager looks up several asset names through shared constants: the fish and certificate config names, the fish sprite name formats and the diamond jet sound. This makes the manager depend on those shared definitions, which may be missing, renamed or out of step with the real assets. I want the manager to refer to these assets directly by their real names, so it builds and loads correctly without those constants. Fish loading, the sprite lookups, the certificate selection and the reward sound must resolve exactly the same assets as they do now.

Today GameMainManager gets every asset name from ConstantUtils. It loads the fish config through ConstantUtils.FishConfigName. It builds the normal, run and lock sprite names from FishSNFormat_Normal, FishSNFormat_Run and FishSNFormat_Lock, using a running index that starts at 1. GetFishNormalSprite uses the normal format with the level. The certificate lookup reads CertificateConfigName, and the jet reward plays DimondJetSoundName. The manager therefore depends on ConstantUtils defining all of these members with the right values. That dependency is what I want to remove. ConstantUtils probably lacks some of these members or no longer agrees with them, so this file should name its assets directly.

I could add or fix the members in ConstantUtils, which is what the current code points toward. But the need is to make this manager work on its own, and only this file should change. So I will write the names inline: "fish" and "Certificate" for the configs, "yu{0}_a", "yu{0}_c" and "yu{0}_b" for normal, run and lock, and "diamons" for the sound. I will keep using StringUtils.Format so each sprite name is still built the same way.

The risk is getting a literal wrong, because every lookup is by exact string. The suffix order is easy to mix up: normal is _a, run is _c and lock is _b, not alphabetical. Case differs too: the fish config is lowercase and the certificate config is capitalised, which I will keep. The sound name "diamons" looks misspelled, but it has to match the clip name as registered, so I should check it against the audio assets rather than correct it. GetFishNormalSprite must use the same _a format as the loader, or the two will return different sprites. Any other ConstantUtils use in this file, and the constants themselves, still need a look to decide whether they stay.

A test should load the fish data and check that the model at index 1 gets sprites named yu1_a, yu1_c and yu1_b. It should check that GetFishNormalSprite(level) returns the same sprite as that model's normalSpr when levels start at 1 and run in order. It should also check that the certificate config loads and still picks the first entry whose FishLv is at least MaxFishLevel, and that the jet reward plays its sound without a missing-clip error.